Every place that saves a drawing in the project's own DWG format has to cast Globals.DwgVersionTelrovex to DwgVersion first. The setting should carry the proper DWG version type itself, so save calls pass it directly and a wrong value cannot slip through silently.

Right now each SaveAs that writes back into the project's Dwg folder casts Globals.DwgVersionTelrovex to DwgVersion. That includes the redraw-range save, the RedrawUGO save, the per-item save before docLock disposal, the cable DwgID save and the needSave path. The cast suggests the global is probably held as a plain number, so any integer compiles and the intent stays hidden. I am changing the global to be a DwgVersion. That makes the casts redundant, and I drop them at every call site so they cannot mask a future type mismatch.

Keeping the casts and only adding a check would leave the number-typed field in place, so I prefer fixing the declaration. Whatever initializes or reads the global, such as settings loading or conversion from stored config, still needs a look so it yields a valid enum value. Other SaveAs sites across the project need the same cleanup. A test should confirm that a saved file's version matches the configured DwgVersion.